Type-name formatting has three problems. A TIME or TIMESTAMP column with zero fractional-second precision does not come out as TIME(0). A numeric type with scale 0 keeps its raw scale placeholder instead of showing "DECIMAL(10, 0)". When no scale is known, the placeholder is also left in the output. Separately, initialization of the abbreviation table can let another thread read the table while it is only partly filled. Generated type names must be correct and complete, and the lookup must behave the same under concurrent first use.

Initialize uses a double-checked fill guarded by abbreviations.Count == 0. The comment already admits the flaw. As soon as the first entry is added, Count is no longer zero, so another thread skips the lock and reads a half-built dictionary. It may miss an abbreviation, or worse, read a Dictionary while it is being mutated. The fix I want is a separate volatile flag, set only after the last entry ("UT" → "UDT") is written, and tested on the outer check. The inner check inside the lock can stay as it is. Publishing the flag last, with volatile semantics, means the outer fast path passes only once every write is visible.

In the formatting code, the whole substitution block runs only when length > 0 or precision > 0. For TIME types, though, a precision of 0 is meaningful: it means no fractional seconds. So I add a zeroFraction case for when precision is exactly 0 and the name starts with "TIME", compared case-insensitively, which also covers TIMESTAMP. That case enters the block, and the "n" placeholder is replaced by the precision rather than the length. Precision that an earlier branch sets to -1 is excluded on purpose. Inside the block, the scale test is scale > 0, so a scale of 0 leaves the ",m" or "(m" placeholder in the output. I change it to scale >= 0, so 0 is written out. For a negative scale I strip the placeholder instead: ",m" is removed entirely and "(m" becomes "(". I should check which templates use "(m" to make sure that stripping it doesn't leave empty parentheses.

Tests should cover TIME and TIMESTAMP with precision 0 giving "(0)", DECIMAL with scale 0 giving "DECIMAL(10, 0)", and an unknown scale giving no leftover placeholder. Existing positive cases should not change. A concurrent first-call test should check that Initialize never exposes a partial table.